Imported subagent messages get wrong or unstable times. Tool results ignore the timestamp recorded on their own line. Timestamp parsing depends on the machine's locale and converts to local time. Messages with no timestamp fall back to the file's last-write time, which moves forward as the file grows. Imported messages should keep the times they actually occurred and sort in the order they happened.

In the agent message parser, a tool_result entry is built with ParseToolResult, passing defaultTime, even when the enclosing root object carries its own "timestamp". Every tool result therefore lands at the fallback time instead of its real time, and sorting by CreatedAt probably shuffles them against the assistant messages around them. I'll read root's "timestamp" property when it exists and run it through ParseTimestamp, keeping defaultTime as the fallback. ParseTimestamp calls the culture-sensitive DateTime.TryParse with no styles. An ISO string ending in "Z" can then come back as Local kind, and the existing SpecifyKind relabels that local value as UTC, which shifts the hour by the machine's offset. Parsing with InvariantCulture plus AdjustToUniversal and AssumeUniversal yields a true UTC value. Strings with no offset are treated as UTC, which matches how these logs are written.

The fallback time used during sync is the file's LastWriteTimeUtc. That value changes every time the transcript is appended, so messages with no timestamp drift later on each sync. They can jump past newer messages and break the comparison against existingMessageCount. CreationTimeUtc stays fixed and sits near the start of the conversation, so I'll use it. On some filesystems creation time may not be reliable, but it is still more stable than last-write time. Tests should cover a tool_result line that has a timestamp, a "Z" string parsed under a non-UTC culture and time zone, and a timestamp-less message keeping the same CreatedAt across repeated syncs.